On the team screen, a troop at its top level shows the display ceiling as its stats instead of its real values. For example, its speed appears as the maximum walk speed rather than its own. A max-level troop should show its own speed as a bar filled up to the display ceiling, so players see accurate numbers for their strongest troops.

In EntityStatDisplayUtils, positive current values that meet or exceed the max level's value get their max raised to a fixed display ceiling, such as StatDisplay_MaxRange for range. The comment admits the problem: when the template is the max level, levelStat.max is the same object as levelStat.current. Writing the ceiling into max therefore overwrites current, and the troop shows the ceiling itself. Speed probably goes through the same path with StatDisplay_MaxWalkSpeed. The fix is to give max its own object when the two are the same reference, built with CreateStat from the current name, value and maxValue, before any ceiling is written. Then every stat capped below that point is fixed at once, with no per-stat special cases. I also want the DPS stat to carry averageDps rather than template.damageMultiplier, and to skip a null rangeStat in both substat display modes.

The test takes a troop to level 3 and opens the team screen. It finds the Speed pair in either text or bar form, requires the bar form, and checks the bar value equals the template speed divided by StatDisplay_MaxWalkSpeed. It also asserts no incident occurred.